The shared validation enums now use one common set of names (Uninitialized, None, Error, Warning, Done, Ok, Info). The DC-link braking resistor rule still uses the old member names, so it no longer lines up with them. It should use the unified names and keep its behaviour: the fallback state, the result when not yet valid, and the "not suitable" error.

Today the rule's state lookup falls back to ValidationState.Unchecked when no state is stored. CreateTstCalculationResult starts from CalculationResultType.Undefined and sets Passive whenever the state is not Valid. Only in the Valid case does it read the typed ValidationResult under "DcLinkBrakingResistorValidationResult". If that value is NotSuitable, it fills in the suitability title and message. The sibling DC-link rules and the cable rules are moving to the same unified names, so I map each old name to its new one. Unchecked becomes Uninitialized. Undefined becomes None. NotSuitable becomes Error. Passive has no counterpart in the new set, so the not-yet-valid case reports None, the same as the default. I won't keep old aliases alongside the new names, because that would leave two vocabularies in use.

The state is cast from a stored value, so the numeric values behind Valid and the other states probably need a look to make sure persisted data still maps correctly. A missing resistor result should still produce no error. Tests should pin down four cases. With nothing stored, the fallback state is Uninitialized. A non-Valid state gives None with empty text. Valid plus Error gives "ID_BrakingResistor_Suitability". Valid with no stored result gives no message.